A big-endian TIFF whose .cal calibration sits in tag 50500 as an UNDEFINED-type entry loses that calibration when read: the entry's count comes out wrong. Such files should load with the right calibration in either byte order, and a test should cover that case.

For UNDEFINED-type entries, the TIFF reader reads the count with `byteOrder.ToUInt16(entry, 4)`. In a little-endian file those two bytes are the low half of the 32-bit count. In a big-endian file they are the high half, so a normal-sized calibration blob gets a count of zero or garbage. The comment says only the low 16 bits are meant to be used. I keep that rule and read the full 32-bit count, then mask with 0xFFFF, which is right in both byte orders. Reading the full count without the mask would silently change how oversized counts behave, so I don't do it.

The test helper hides the bug. It writes `extra` tags as type 1 (BYTE), so the UNDEFINED path never runs. I'm changing it to type 7. `size(type)` still gives 1 for that type, and the raw bytes are written the same way, so the file layout doesn't change. Job1 then needs the calibrated TIFF built big-endian. I swap the .gel fixture to little-endian so both byte orders stay covered, and the test should assert the calibration unit and maxValue.